Building a forwarding message crashes with a null reference in two situations. The first is when no destination field 42 can be resolved. The second is when no account can be found for the default locate prime broker. Either case aborts the whole message construction. The message should still be built in these situations: destination-dependent broker strategy setup runs with no destination, and the prime broker field 826 is omitted when there is no account to take it from.

In the constructor path, `getAndSetDestinationFields(provider)` returns an `OEFieldString` that is passed to `setSecurityFields` and then dereferenced with `.getString()` for `initBrokerStrategyFields`. The comment there assumes field 42 is always produced, but it can be absent, and then this throws. I'll pass null to `initBrokerStrategyFields` when the field is missing. That method, and `setSecurityFields`, probably need a look to confirm they tolerate a null input. I'm not reworking `getAndSetDestinationFields` to always return a value, because a fabricated destination would be worse than none.

Further down, after `oEField` and `oEField2` are added, the code falls back to `getAccountByName(oEField2.getDisplayString())` when `value` is null. It then unconditionally builds field 826 from `value.getDefaultLocatePrimeBroker(0)`. Both `oEField2` and the lookup result can be null. I'll guard the lookup on `oEField2` being non-null and only add 826 when an account exists. I won't add 826 with an empty value, since leaving it off is a cleaner "unknown" than a blank tag. `addField` already receives possibly-null fields elsewhere, so I'm not changing that.

Tests should cover three cases:
- A provider with no destination field still constructs the message.
- A null `oEField2`, or a name that matches no account, yields a message without 826 and no exception.
- The normal path still carries 826 with the account's prime broker.